Friends' rank rows show scores that the server sends with a dot as the decimal separator. Nothing in the test harness can run the player process under a different locale, so there is no check that a phone set to a comma locale such as German still reads and shows those scores. We need a way to run the player under a chosen locale and a test proving the scores come out right.

Today the harness starts the player process with a fixed set of environment variables: prefs dir, server URL and the server on/off switch. It inherits whatever locale the machine running the tests has. So any parsing of the server's dot-formatted scores is only ever exercised under the developer's own culture. A bug where a comma locale misreads "8.50" would never show up. I'll add a public Locale field, null by default, and when it is set, pass it as LC_ALL to the child process. Leaving it null keeps every existing test exactly as it is.

A settable field fits better than a new Run parameter. The locale belongs to the "phone" for the whole run, and object-initializer syntax keeps the tests readable. The new test runs under de_DE.UTF-8 and asserts that the rank rows on both the Start and Success panels show "8,50". That shows the server's score was parsed, not mangled, and then formatted for the local culture. This assumes the player honours LC_ALL, which probably still needs a check on the runtime side.